Listing a directory inside a zip archive is too fragile. If the folder is not in the archive, the reader throws DirectoryNotFoundException. A null internal path fails inside the lookup. The caller should instead get an empty listing and decide for itself what a missing folder means. Entry names must also always be split on '/', which zip archives use, rather than on a platform-defined separator, so behaviour is the same on every OS.

Today the entry-name parsing trims and splits on System.IO.Path.AltDirectorySeparatorChar. That happens to be '/' in common runtimes, but zip entry names use '/' by format and not by platform convention. I want that to be literal. The path-conversion helpers are changing the same way: they normalise both separators to '/' going in and map '/' back to DirectorySeparatorChar coming out, so both sides agree.

FillByDirectory and GetEntryNamesTopDirectoryOnly call internalPath.ToLower() straight away, so a null path fails there. A path missing from _directoryMap hits the else branch and throws DirectoryNotFoundException carrying only the internal path. I am dropping the else branch and guarding with string.IsNullOrEmpty. A miss then returns an empty array, or in the recursive case adds nothing and stops. A subdirectory name that somehow isn't mapped is also skipped rather than aborting the whole listing. This matches the reader's other changes. EntryExists and FindEntry get null checks, and GetFileStream returns null on a miss. The wrapper turns that null into FileNotFoundException with the user-facing path, which is more useful than the internal one. An alternative is to keep throwing here and catch it higher up, but a lookup miss isn't exceptional.

One thing still needs a look: whether the archive root is ever keyed by an empty string in _directoryMap. The new guard would hide it. Callers that relied on DirectoryNotFoundException from listing also need checking. Tests should cover four cases: a nonexistent directory yields an empty array, null and empty paths don't throw, nested names split on '/' with a directory's trailing slash trimmed, and recursive listing still walks subdirectories.